If I edit a log row in the grid and then run a search before moving off that row, the edit gets lost or the results are wrong. The grid goes on showing the old filter instead of what I searched for. The pending edit should be saved, and the search should then show its own matches.

Right now ToolStripButton1_Click reads edSearch and cboSearch and changes the filter without dealing with an uncommitted grid edit. The save probably happens in bs1_CurrentItemChanged. That handler then fires while the filter is changing, and the reload it does there brings back the old filter, so the new search never shows. I plan to call bs1_CurrentItemChanged(Me, Nothing) at the top of the click handler, so the edit is saved and reloaded before the filter moves. I need to check that passing Nothing for the event args is fine inside that handler. It should also do nothing when no edit is pending, because the same button also clears the search with an empty string.

The test extends the existing logging test. It types ZZ9ZZ into the Callsign cell, sets edSearch to ZZ8ZZ and clicks the button. It then checks three things: that exactly one ZZ9ZZ row exists in the log table, that the first grid row's Callsign is ZZ8ZZ, and that bs1.Count is 1. After that a final click runs the ZZ8ZZ search again, as edSearch still holds ZZ8ZZ.